When a source PDF's page box does not start at the origin, for example a MediaBox of [50 60 545 782], the generated pages show content shifted away from where it sits in the source. Rotated pages are affected too. Output should place page content exactly where the source page shows it, whatever the box origin.

Every place that places an imported page reads page.BoundingBox (or reader.GetPageSize in one spot). It takes its Left and Bottom as an offset (nLeft/nBottom, templateleft/templatebottom, fx/fy, offx/offy and so on) and feeds that into the translation and rotation. For pages whose box starts at 0,0 that offset is zero, so nothing looks wrong. With an offset box the content moves by roughly the box origin. My reading is that the imported page's own coordinates probably already account for the box, so adding Left/Bottom shifts the content a second time. I still need to confirm that against how each wrapper builds its matrix.

The fix is to use 0 for both offsets in every wrapper that follows this pattern, not just this file. That keeps the rest of the rotation math untouched. Zero-origin pages behave as before, since their offset was already 0. The test helpers need a generator for an offset-box document with an unrotated and a 90°-rotated page. A test should then pin where the word "trim" lands, measured from the visible top left, on each page.